The report-generation code in the presentation layer no longer builds. Several report files import namespaces that are gone or never used, and the places that fetch service-provider and investor-relations-director addresses no longer match what the manager classes return. Until this is fixed we cannot produce any report from the forms, including the ones listing escrituração service providers and directors with their addresses. What I want is for the project to compile cleanly again, with the reports producing exactly the same rows and data as before. Nothing about report content or layout should change.

The report class walks the providers in `listaPrestadoresGerenciador` and, for each one, calls `prestadoresGerenciador.ListarEnderecos` with `_numeroSequencialDocumento` and the provider's sequence number. It does the same for the directors returned by `RetornarListaDiretorRelacaoInvestidorPessoaEquiparada`, calling `ListarEnderecos` with the director number. Both results go straight into locals typed as `List<EnderecoPrestadorServicoEscrituracaoAcao>` and `List<EnderecoDiretorRelacaoInvestidor>`. The compile errors there suggest the managers' `ListarEnderecos` methods now declare a more general return type than `List<T>`. The same thing appears to have happened with `ListarDividas` elsewhere, where `FindAll` is called on the result. The file also has a block of `using` directives for DataSets, Enum, Comparer, Comparacao, MensagensTorvazo, `Core.Util` and others. Some of these probably no longer resolve, and the rest look unused.

I'll cast each `ListarEnderecos` result explicitly to the `List<T>` the local already expects. I could retype the locals as an interface or call `ToList()`. A cast keeps the declarations and any List-specific use further down exactly as they are, and it avoids copying the collection. It does mean a runtime `InvalidCastException` if a manager ever hands back something that isn't actually a `List<T>`. So I still need to open both `ListarEnderecos` implementations and confirm they build and return real lists. If either one returns a lazy sequence or a read-only wrapper, I should use `ToList()` for that call.

For the imports, I'll remove the directives that point at dead or unused namespaces and keep the ones the file still needs: Gerenciador, Entidades, Utilidades, Excecoes, the Reporting and Interop references, and `OVT.ControlExtensions`. The compiler will tell me if I cut one too many. The sibling report and form files need the same kind of cleanup. In a few of them the alias or static import for `RelatorioFormularioReferencia` and `RelatorioDemonstracoesFinanceirasPadronizadas` also has to be re-pointed at where those types now live. One file also needs a `Gerenciador` import added, and the `ListarDividas` call needs the same cast before `FindAll`.

To check it, I'll generate the report for a document that has providers with several addresses, providers with none, and equivalent-person directors with addresses. I'll confirm the address rows match what the report produced before, and that an empty address list still yields no rows and doesn't throw.